The OS-type name mapping gets two kinds of input wrong. A 64-bit Linux identifier falls through to the generic Linux name instead of its own 64-bit entry. Input that already carries Darwin's display name, rather than the raw Darwin token, is not recognised as Darwin and may land in a later branch. Both should resolve to their correct type names so that platform labels stay accurate and mapping an already-mapped name keeps it unchanged.

The mapping runs a first-match chain of case-insensitive IndexOf checks against token constants, and the header comment says order matters because longer tokens contain shorter ones. Right now, after the Linux PPC and Linux x86/32-bit checks, the only Linux branch left is the generic LINUX one. Any 64-bit Linux input that contains "linux" therefore ends up as types[LINUX]. The Darwin branch only tests the DARWIN token. If the input is the display string stored in types[DARWIN] and that string differs from the token, nothing catches it before the later branches.

I'll add a 64-bit Linux test just before the generic LINUX branch. It has to come after the PPC64 and x86 checks so those keep priority, and before LINUX because its token probably contains "linux". I'll also widen the Darwin condition so it accepts either the token or the display value. I prefer this over adding a separate branch after the Darwin x86 check, because it keeps one place that decides plain Darwin. "Darwin" contains "win", so the ordering comment should also note that Darwin is tested ahead of WIN. I still need to confirm that the WIN check really comes later in the chain.

Two things need a look. First, types must hold an entry for LINUX_64, or the lookup will throw. Second, the value of types[DARWIN] must not be generic enough to catch unrelated strings. Tests should cover these cases: a 64-bit Linux input maps to its own name, and a plain Linux input still maps to the generic name. Linux x86 and PPC inputs keep their mappings. Both the Darwin token and Darwin's display name map to Darwin, while Darwin x86 input still resolves to DARWINX86. Any input containing "mac" still maps to MAC.